The command-line driver that replays key presses and messages against the game has no way to switch scenes directly, so a script can only reach a scene by playing through to it. A command that loads a named scene at once is wanted, as opening it in the editor would. Also, an exception thrown by a game script should not stop the run. As in Unity, it should be reported and the run should continue.

Today the loop reads each line, splits it into words and calls Run, which handles press, release, frames and send. Its catch only takes FormatException, ArgumentException and IndexOutOfRangeException. Those cover bad input, but any other exception thrown from inside a script's Update or message handler escapes the loop and kills the driver. Unity logs such an exception and goes on, so I widen the catch to every exception and print the message with the same "? " prefix. I also add a "load" case that passes word[1] to an Engine.Load method, and I document it in the header. Engine.Load still has to be written. It should probably replace the scene much as Engine's normal scene change does, but immediately, without waiting for a frame.

The catch for a short line stays in place: "load" with no name still gives IndexOutOfRange and prints a message. Once a scene is freshly loaded, or objects are just activated, their Start may not have run when "send" reaches them. So before SendMessage I call an Engine.StartPending that runs any Start still waiting. Tests should pin down three things: a load followed by send works on the new scene's objects, a throwing handler leaves later lines running, and Start runs before the first message.